The track list page should show the list's tempo for projects whose track list carries a tempo, next to the total length and estimated size already shown below the list. Other projects should not show a tempo field at all. Today no tempo appears, even when the project has one.

The page's setup already decides which optional controls appear. ExtendedSettingsButton shows only when the project is an IExtendedProjectSettings with extended settings. SizeControl shows only when the project's EstimateType is not NONE. A tempo display needs the same kind of gate. The natural test is whether m_project implements IBpmTrackList, so I set BpmControl's Visibility from that type check, right beside the size check. A settings flag would be the other choice, but the type check follows the pattern the code already uses and keeps the tempo hidden for every project that has no tempo concept. The header comment should say what now stands below the list: total length, estimated size, and the tempo for a tempo list.

BpmControl itself probably still has to be added to the page's XAML and bound to the list's tempo; that needs a look. A test should confirm that the tempo control is visible for an IBpmTrackList project and collapsed for any other project, and that the size control's behaviour does not change.